The menu screens take their positions from constants that mean something else. The Google Play screen's title, BACK button and ACHIEVEMENTS crystal use OO_RIGHT, which reads as a gameplay boundary, not a layout offset. Other menus do the same with BORDERS_THICK and STAR_RANGE_Y. This makes the layout hard to read, and retuning those gameplay values would move the menus without anyone meaning it to. Menu placement should stop depending on them, while every element stays exactly where it is drawn today.

On the Google Play (AUTH_UI) screen, three positions are built from OO_RIGHT. The BACK item sits at SCREEN_CENTER + Vector2.up*OO_RIGHT, with its x reset to SCREEN_CENTER.x. The ACHIEVEMENTS crystal is at the same height, shifted left by BIG_MENU_OFFSET. The "GOOGLE PLAY" title in sub_state 0 sits at SCREEN_CENTER - Vector2.up*OO_RIGHT. OO_RIGHT is a name that suggests a playfield edge. Reusing it here ties the menu to gameplay tuning. The same coupling runs through the other menus: the main menu, music player, chapter select and upgrades screens. They use OO_RIGHT for titles and BACK rows, BORDERS_THICK for row steps and STAR_RANGE_Y for horizontal button offsets.

I'll write the offset as the literal 300f. The aim is that nothing moves, so this assumes OO_RIGHT currently equals 300. That is probably true, and I should confirm it before relying on it. I could add a new named layout constant, but this code already places things with plain numbers such as 45.0f, 220 and 350. A literal matches the local style. It also keeps all related menus changing in step, with no new symbol to track. BIG_MENU_OFFSET already reads as a layout value, so it stays. Each hit rect is still built from the same pos as its element, so taps stay lined up. A test or visual check should confirm two things. First, the title, BACK and ACHIEVEMENTS land at the same coordinates as before. Second, RectButtonSmall and RectButtonIcon produce the same rects.